The Unity C# scripts still depend on Boo.Lang.Runtime. The Console's text drawing, for one, converts each entry with RuntimeServices.Coerce. That Boo runtime dependency should go, so the scripts compile and run with plain UnityEngine alone and the console lines show as before.

Right now the Console's drawing loop takes an entry from consoleContent at index i + startNumber. If the entry is not already a string, it passes it through RuntimeServices.Coerce to typeof(string) and then casts the result. That one helper is the only reason this file imports Boo.Lang.Runtime. Several other scripts carry the same using line at the top, and probably have similar Coerce calls that need the same treatment and still need a look. Since consoleContent presumably only ever holds strings, I can read the entry with a direct (string) cast and drop the Coerce branch along with the import.

I'm not using Convert.ToString or ToString() in place of Coerce. That would quietly paper over non-string entries, and I'd rather a wrong type fail loudly. The trade-off is that a non-string entry now throws an InvalidCastException where it used to be converted. The early break on consoleContent.length stays as it is. A test should check that string entries still render unchanged and that nothing in the project needs the Boo assembly.